Anyone can open the admin pages without signing in; only logged-in users should reach them. An admin page with an unknown type crashes instead of returning "not found". The news list fails when no page number is given. Editing an article resets its creation date to today.

Today `AdminController` has no access requirement, so a visitor with no login can reach every action, `DeleteNew` included. I'll require an authenticated user for the whole controller rather than marking each action, so new actions are covered too. A sign-in page has to exist for this to be usable. `Page` calls `First`, which throws when no page has that `Type`. I'll use `FirstOrDefault` and return `HttpNotFound` on null, and probably do the same in the public page controller. `News(int id)` can't bind without an id, so it will default to 1.

When saving news, `DateCreate` is always set to today, so editing an article loses its original date. I'll set it only when `Id` is 0. That assumes existing articles always post their `Id` and `DateCreate` back, which the edit form still needs a check for. One test should invoke `DeleteNew` through the action invoker as an anonymous user and assert a 401. Others should cover an unknown page type returning not found and an edit keeping its date.